Dropping a drive root such as "C:\" onto a tile should suggest the label "C", but the label comes out as "C:\" in capitals. The drive-root fallback should cover this case so that drive tiles get a short, clean name.

When a path is set, the suggested label comes from new DirectoryInfo(resolved).Name for folders, or from Path.GetFileNameWithoutExtension for everything else. A fallback trims backslashes and strips the colon, but it runs only when the suggestion is null or whitespace. The comment assumes a drive root has no name. That holds for the file-name branch, but "C:\" exists as a directory, and DirectoryInfo.Name for a root returns the root itself, "C:\". So the fallback never fires and the label becomes "C:\".

I'll widen the condition: the fallback also runs when the suggestion equals Path.GetPathRoot(resolved). That catches exactly the root case without touching ordinary folder names. Adding a special case for roots in the Directory.Exists branch would work too, but it would split the drive-root logic in two. UNC share roots would probably also hit the new condition, but trimming gives them little cleanup, so that case needs a separate look. A test should set "C:\" and expect the label "C", and check that a normal folder still gets its own name.